When a student's online and local flags are not exactly "yes"/"no" or "no"/"yes" (for example null, or a value in different casing), the student's video list stays empty, even though general videos were loaded. The list should always show whatever videos were found.

Right now the staff reader is closed and then the code branches on GlobalOnlin and Globallocal, comparing them to the exact strings "yes" and "no". Each branch adds its extra videos and then sets lstStudentPartVedios.ItemsSource to dbVedios. If neither branch matches, because a flag is null, empty or cased differently, dbVedios still holds the general videos, but nothing ever binds it to the list. The student ends up looking at an empty list.

I'm going to set ItemsSource to dbVedios once more, after the branches. That way every path binds the collection. The per-branch assignments become redundant but harmless. I'll leave them as they are to keep the change small. I'm not normalizing the flags here, because the existing comment documents the exact-string match. The comment about general videos never being assigned also needs updating. A test should cover null or mixed-case flags and check that the list holds the general videos. The "yes"/"no" paths should still show their extra videos.